In Report10, the count shown in the report footer field fldAnzahlKnRepFuss resets on each page, so multi-page reports show a wrong total. The footer should show the number of records counted across the whole report, because readers take it as the overall total.

Right now xrSummary3 uses SummaryFunc.Count with Running set to SummaryRunning.Page, and it is bound to fldAnzahlKnRepFuss. The "RepFuss" in the name suggests this field sits in the report footer, but a Page-scoped summary only counts the rows on the current page. When the report runs past one page, the footer shows the count from the last page, not the total. The fix is to set Running to SummaryRunning.Report so the count builds up over all detail rows. I'm not picking Group, because this field probably belongs to the report footer and not a group footer. FormatString "{0}" and the alignment settings stay the same.

Edge cases: a report that fits on one page should show the same number as before, and an empty report should show zero. It is worth checking whether any other summaries in this report have the same page-scoping problem. A test should produce enough rows to span several pages and confirm the footer value equals the total row count.